The view models here cache the result of CommunicationHelper.Instance.StartCommunication() in a local start flag that is read once and then never used again. This clutters the code. The cleanup is part of a wider tidy-up of the service app and should not change behaviour.

In this view model there are two methods, a load and a save, that follow the same pattern. Each calls StartCommunication(), stores the result in a local bool called start, and then returns early when it is false. The save method first returns when IsValid is false. The local is read only by that one test, so it adds a name and a line without carrying any meaning. I am inlining the call into the if condition in both places. This keeps the early-return shape and the comment that says a failed start leaves the current items unchanged.

Nothing else in the file depends on the local. The order of evaluation stays the same, so the IsValid check still runs before communication is attempted on save. This belongs with the other renames and inlinings across the view models and CommunicationHelper. It is purely behaviour-preserving. A test would only need to confirm that when StartCommunication() returns false, neither method touches the proxy or the items.